The account manager's source file does not build. The browser sign-in waits on a localhost listener whose callback has nothing to check the reply against (state, code verifier, redirect address). The proxy dialog's close and OK handlers do not resolve to anything usable. The `Analytics.GetCPUInfo` call is ambiguous, the logging preference read does not compile as written, and the stored user name is read through a call the reader does not offer. The file needs to compile again, with sign-in, the proxy dialog, machine info, logging and the saved user name working as before.

Today the sign-in routine clears `_callbackContent`, starts `LocalhostListener.BeginGetContext` with `OnLocalhostGetContext`, opens the browser, and then waits. It either cancels by setting `_callbackCancel` and stopping the listener, or waits on `_callbackContext_WaitHandle` without a timeout. The callback is expected to fill `_callbackContent`. The trouble is that the callback has no access to the `state`, `codeVerifier` and `redirect_uri` that this call built, so it cannot match the reply to this request. I will put those values, the wait handle and the listener into one small listener object and pass its `OnContext` as the async callback. On timeout or IDE exit I set its `cancelled` flag together with `_callbackCancel`, so both parties see the cancel. After the wait returns I copy its `tokenResponse` into `_callbackContent`, so the code below keeps reading the same field.

I prefer a per-call object to more static fields. Static fields would also work, but the state would linger between attempts and a late callback from an earlier attempt could read the wrong values. The edge case to watch is a cancel that arrives while the callback is already running. The callback has to check `cancelled`, cope with the stopped listener, and still signal the handle so that nothing blocks. I still need to check how the listener object handles `EndGetContext` after `Close`.

The proxy dialog has the same shape of problem. `layoutWindow_OnClose` and `okButton_OnButtonClick` need the address, user, password and domain edit gadgets plus the `proxy` object. I will capture those, along with the owning manager, in a small dialog-state object. I register its close and confirm methods with `OnCloseComplete` and `OnButtonClick`. The cancel button keeps its existing handler `z`.

The rest are compile fixes. `Analytics.GetCPUInfo()` is ambiguous, so I will fully qualify it as `SolbeTec.Core.Utils.Analytics`. Another file that writes the machine details needs the same qualification. `PreferencesManager.Get` needs an explicit `<bool>`. Elsewhere this overload is also passed `true` as its second argument when reading a string, so I must confirm what that parameter means before I settle on the logging read. I don't want to flip the default for logging without meaning to. For the user name, `FileSystem.ReadText` probably hands the callback the text itself, so `reader as string` would replace `ReadTextContents()`. That gives null if the type is different, which I need to check.

For tests, a listener test should confirm three things. A reply with a matching state ends up in `_callbackContent`. A cancel before any reply returns without hanging. A cancel that lands during the callback also returns without hanging. For the proxy dialog, pressing OK should write the four text boxes back to the proxy settings, and closing should leave them unchanged. The stored-name read should return the file's text, and should return null when the file is missing.